Several method names carry typos: the UDP connection writers and the IP helper method end in "Connectionss", and an assembly-creation helper is spelled "Assemble". These misspellings make the code harder to search and read, and they will spread as more callers are added. The names should be spelled correctly, and behaviour should stay exactly the same.

In the auditing class, WriteExtendedUdpConnectionss calls IPHelper.GetExUdpConnectionss. It then reads UdpExConnections.dwNumEntries and the table. The caller tries that method first. If it throws, the caller logs "Extended UDP Information Unavailable" and falls back to WriteUdpConnectionss. The doubled "s" is just a typo, and it appears in the declarations and the call sites. I am renaming each one to single-s "Connections" and leaving the bodies and the fallback order alone. Separately, I am renaming CreateNewAssemble in the data grid helper to CreateNewAssembly, including the comment that names it.

Because the writers are protected virtual, any subclass that overrides them will stop compiling. I still need to search the solution for overrides and any other callers of GetExUdpConnectionss, including reflection or string lookups. No behaviour changes. A build plus the existing audit output test should confirm that the UDP section is still written and that the fallback still runs when the extended call fails.